Listeners that replay the collection's change notifications into their own copy end up out of sync in two cases. Removing a set of non-adjacent items with RemoveRange arrives as one removal at the lowest index, so a listener drops the wrong items. Moving an item by one position while updates are locked (for example Move(0, 1)) is lost or misplaced when the lock is released. Every notification should be enough for a listener to rebuild exactly the collection's contents, including when reset actions are not allowed.

Today, when RemoveRange takes out several items, it raises a single Remove event. That event carries all removed items and uses the index of the first entry in deleteList, and the comment says so even when the items are not next to each other. A listener applying that event removes a contiguous block starting at that index. That is wrong for something like item1, item4, item5 out of six. The fix is one Remove event per run of adjacent indexes. Each event's starting index is lowered by the number of items already reported as removed, because a listener applies the events in order. I am assuming deleteList is ordered by ascending index, which the existing use of deleteList[0] as the lowest index suggests, but I should confirm where it is built.

The locked Move path has two related faults. The skip condition treats any newIndex from oldIndex through oldIndex + oldItemsCount as a no-op. With one item, Move(0, 1) gives newIndex == oldIndex + 1, so a real move is silently discarded. The insertion also subtracts oldItemsCount when the target lies beyond the block. But the new index in a Move event is already the final position after the old block is removed, so that adjustment lands the items one block too early. The fix is to skip only when newIndex equals oldIndex and to insert at newIndex unchanged into _AfterLock. Mirroring the shift logic the old comment describes would keep the double correction.

ForceUpdate currently always builds its item list from _BeforeLock mapped through _MappedItems. When updates are not locked, that snapshot probably does not reflect the live contents. So when unlocked it should take Items directly and keep the _BeforeLock path only while locked.

The tests should replay every CollectionChanged event into a copy and compare it with the collection. One should remove scattered items, including a trailing adjacent pair. One should do Move(0, 1) on three items under LockUpdate/UnlockUpdate with AreResetActionsAllowed off, so the unlock has to send granular events rather than a reset.